Body grids across transactions are currently looked up by tab names that differ from screen to screen: Products, SourceProducts, TransBodyList, WorkOrderTab and CYRARELProductSearchPanelWithRates. They need to use the generic body tab names instead, B1 for the primary body and B2 for the second. In this helper, gift voucher processing and the loyalty discount-rate path still ask for the Products body. If that tab no longer resolves, the voucher window never opens and the bill is not recalculated. Every lookup should use the same primary-body name.

At the moment `GiftVoucherProcess` calls `_fdh.GetBFD` with `FTabs.Products` and opens the voucher window only when `GetBodyDataSource` returns a non-empty list. After the window closes it fetches the Products BFD again. It then runs `CalculateBVBfrRoundoff`, `CalculateBV` and `AssignCashCardValues`, in that order. Further down, the loyalty branch that checks `SaleValuesByDiscRateList` also looks up the Products body to read rows against the header `NetValue`. If body tabs are renamed to generic names, these three lookups would most likely return nothing or the wrong grid. The method would then quietly skip the window, and the discount-rate logic would find no rows.

The other places being changed already move to `FTabs.B1` for the primary body and `FTabs.B2` for the second one (the old SourceProducts). So I am switching all three lookups here to `FTabs.B1`. I am keeping the re-read of the BFD after the window closes rather than reusing `bodyData`. The comment says the body definition is re-read on purpose, and the calculation order must stay the same. I am also updating the summary comment so it says B1 instead of Products.

Edge cases: an empty B1 body should still skip the window, as the current check does. The discount-rate path still needs both a non-null and a non-empty body before it uses rows. I still need to search the project for any remaining `FTabs.Products` references, and check that the layout configs actually register a B1 body for these menus. A test should load a transaction with rows in B1 and confirm that the voucher flow runs and the header totals are recalculated. It should also confirm that an empty B1 body skips the window, and that the discount-rate path sees the B1 rows.